When the same DefinitionsValidator runs a second time, the status from the first run leaks into the second. After a failing run, a later clean set of definitions still reports Failed. Each Run should judge only the definitions it is given, so that a reused validator reports correctly.

Right now m_status is a readonly field, so it is created once for the validator's lifetime. The class summary even says repeated Run calls carry over the highest earlier status. Run calls ValidateTimeHistory, ValidateResponseSpectrum and ValidateWind, and then writes the combined status back to the definitions. Because the status only ever escalates, one Failed run taints every later run on the same instance. The simplest fix is to drop readonly and assign a fresh ValidationStatusResult at the start of Run. Constructing a new validator for each run would also avoid the problem, but callers and tests already reuse one instance, and the carry-over is never what anyone wants. I also need to rewrite the summary so it no longer describes the carry-over. I should check that nothing reads m_status before Run, or relies on it across calls.

The test builds a single validator, runs it on a time-history definition with CalculateMassSource set to false and then on one with it set to true. It asserts that the first definitions hold Failed and the second hold Passed. That pins both outcomes: the failure is still recorded on its own definitions, and the status is reset for the next run.